The form designer breaks when it adds the new Document button. It reads button 2's left position from a fixed four-character window, so a left value laid out differently, or longer than that window, comes back wrong or garbled, and the Document button lands in the wrong place. Separately, a form whose XML has no closing field1 tag makes processing fail. Both cases should be handled gracefully.

Right now, after finding "sys_button2 top=" at bLoc, the code takes a 32-character substring and reads four characters at offset 28 as vleft2. That assumes the left attribute sits at a fixed distance from the match, which only holds when the top value has exactly the expected width. It also caps the left value at four characters. If the top value is shorter, or the left value is longer, the code picks up the wrong text, and the numeric parse that follows probably throws or gives a bad position. I'll find `left="` from bLoc and read up to the next quote. The top value keeps its fixed window for now, and I'll update the comment to say so. One edge case: if `left="` isn't found, IndexOf returns -1 and lLoc becomes 5, so the element still has to carry that attribute. The quote and backslash stripping stays as it is.

Later on, idPrioEndField comes from IndexOf("</field1>"). When that closing tag is missing, the result is -1, and the substrings built from it fail. In that case I'll fall back to idPrioField so the split still works. I still need to check how sMain and sEnd use that index when it equals the start. Tests should cover a left value of five or more digits, a top value shorter than four characters, and a form with no closing field1 tag.